When many threads request or return cached socket connections at once, the shared list of per-endpoint socket pools is read and modified with no coordination. Two callers can each create a pool for the same endpoint, or a lookup can run while the list is being changed. Access should be serialized so each endpoint ends up with exactly one pool under concurrent use.

Today GetSocketUtil searches _SocketUtilPools with a LINQ Where/FirstOrDefault. If nothing matches, it constructs a SocketUtilPool and adds it, returning null if construction throws. The reclaim path does the same unguarded search by socketUtil._EndPoint. _SocketUtilPools is a shared static collection, probably a plain List. So two callers can both miss the lookup and both add a pool for one endpoint. An enumeration can also overlap an Add, which can throw or return wrong results. I'll lock on _SocketUtilPools itself around the check-then-create-then-add sequence, and around the lookup on the reclaim side.

A concurrent collection alone wouldn't make the check-and-add atomic, so a lock is the simpler fix. The early return null on a constructor failure stays inside the lock, which is fine because the lock releases on return. I deliberately keep pool.GetSocketUtil() and pool.ReclaimSocketUtil() outside the lock so slow per-pool work doesn't block every endpoint. Whether those pool methods are thread-safe themselves still needs a look. A test should hammer GetSocketUtil for one endpoint from many threads and assert only one pool exists, then reclaim concurrently without exceptions.